On the option button event interface, and the matching ones for other Access controls, the Cancel argument of BeforeUpdate, Exit and DblClick is declared out-only. The value Access passes in is therefore never seen by the handler, and every handler is forced to assign Cancel even when it has nothing to decide. These events should carry Cancel both ways, as the mouse and key events already do, so handlers can read the incoming value and leave it alone. The event handler delegates also carry a type library flag that means nothing on types hidden from COM, and it should be dropped.

The `_OptionButtonEvents` sink interface declares BeforeUpdate, Exit and DblClick with `out short Cancel`. MouseDown, MouseMove, MouseUp, KeyDown, KeyPress and KeyUp in the same file already use `[In, Out] ref` parameters. The delegates below the interface are each marked both `ComVisibleAttribute(false)` and `TypeLibTypeAttribute(16)`.

The cause is that a Cancel flag on a COM event is an in/out pointer. Access hands the sink a current value and reads back whatever the handler leaves there. Declaring it `out` tells the marshaller not to copy the value in, so the handler always starts from an unset slot. C# also makes the handler assign it on every path. A handler that only wants to observe the event still has to write a value, and it can overwrite what Access intended. Declaring it `ref` carries the value in and back out. That matches the COM direction and lets a handler that does nothing keep the incoming value.

I use plain `ref` on these interface methods. The mouse and key members spell out `[In, Out] ref`, and copying that is an option. For a blittable `short`, though, `ref` already marshals in both directions, so the attributes add noise without changing behaviour. The same fix applies to every control's event interface that carries this pattern: BeforeUpdate, Exit and DblClick on the bound object frame and the other control event interfaces, plus NotInList's Response and Dirty/Undo on the combo box interface. Changing only the option button would leave the same defect elsewhere.

On the delegates, `TypeLibTypeAttribute(16)` is the hidden flag. It only affects how a type appears in a type library. These delegates are `ComVisible(false)`, so they never reach one, and the flag has no effect. I am removing it from every option button delegate, including KeyDown, where the two attributes appear in the opposite order. I am doing the same on the bound object frame delegates so the files stay consistent. `ComVisibleAttribute(false)` stays on every delegate.

Several things still need a look. The delegate signatures for BeforeUpdate, Exit and DblClick still say `out short Cancel`. The comments in the other file state that each delegate must stay in step with its interface method and that a mismatch breaks event binding. I need to check how the event providers and sink helpers bind these delegates against the now-`ref` interface methods, and whether the delegates need the same change in this round. Any handler code that implements these interfaces directly must switch from `out` to `ref` to compile. The doc comments on BeforeUpdate, Exit and DblClick still describe an out parameter the handler must assign. They probably need rewording so they do not contradict the signature.

A test should reflect over each affected event interface. For Cancel on BeforeUpdate, Exit and DblClick, and for Response and Cancel on the combo box's NotInList, Dirty and Undo, it should assert that the parameter type is by-ref and `IsOut` is false. For the mouse and key members it should assert they are unchanged. A second check should assert that no `_OptionButtonEvents_*` or `_BoundObjectFrameEvents_*` delegate carries `TypeLibTypeAttribute` while all still carry `ComVisible(false)`. Ideally an end-to-end check would raise BeforeUpdate with a nonzero Cancel and confirm a handler that leaves Cancel untouched returns that same value.